In the ship movement update, some local variable names are misleading. The ship's starting position in its section is held in a variable called `vel`, and an angular-rotation quaternion has the garbled name `angularRotAoclRot`. Anyone reading the position-restore logic or the rotation composition is misled or slowed down. The names should say what the values are, and behaviour should stay exactly the same.

Right now the update copies `ship.Location.PositionInSection` into a Vector3 named `vel`, then seeds `pos` from it. Later, when the ship is docking or beachable, it copies X and Y back from `vel` into `pos` before writing the position back. Nothing in that path is a velocity. The value is the position at the start of the update, so reading `pos.X = vel.X` suggests some velocity is being written into a position. I'm renaming it `startPos`. That describes its role as the pre-integration snapshot that gets restored. The quaternion built with `CreateFromAxisAngle` from `newAngularAverage` and `frameTime * averageAngularLinear` is the rotation for this frame's angular velocity. `angularRotAoclRot` is an unclear name, and `angularRot` fits beside `zRotSpaceAccelRot` in the product that forms `transformFinal`.

This is purely a rename, done alongside similar cleanups elsewhere in the project. The order of the multiplications, the X and Y restore, and the call to `RecalculateSectionBasedUponPosition` stay the same. I need to replace every use of each old name in the method so nothing still points at `vel`, and confirm no other local in that scope is already called `startPos` or `angularRot`. The behaviour does not change. The useful checks are that the build succeeds and that an existing movement test still shows X and Y held at their starting values when a ship is dockable or beachable.